The workbench loadout tests reach the loadout page by scrolling the page manager straight to a fixed position. That skips how a player actually gets there, which is through the star map and the Board button. The tests should reach the loadout the real way, so they cover that navigation and stop depending on page numbering.

Today two tests in WorkbenchLoadoutJobTests call ShipTestHelpers.Location() and then PageManager.master.scrollBy(2f). They wait for the scroll to reach 2f and then assert the LOADOUT page state. This hardcodes the loadout as page 2 and never exercises turning to the Star Map, arriving at a ship, or pressing Board. The star map test already walks that route by hand, and I want one shared way to do it. I am putting a BoardAShipAhead helper in CampaignFlowHelpers. It turns to "Star Map", arrives at the LevelCampaignLocation one road ahead, turns via "Board", and returns the ship, or null if a turn fails. Both workbench tests assert the result is not null, and StarMapJobTests uses it in place of its inline steps.

The return value matters because the star map test needs the ship's level scene. A null on failure turns a missing page into a clear NotNull failure instead of a later confusing one. With the manual scroll gone, System.Reflection is probably unused here, so I drop it. The existing LOADOUT and slot assertions should still hold after boarding. That is what pins the behaviour: Board lands on the loadout, and the slots stay unselected under the primary restriction.